When I pick an upstream or downstream node on the map, the live-selection tool doesn't limit the pick to nodes. A link or another asset can come back as the "node". Both prompts should only accept nodes, so a wrong ID never reaches the rest of the operation.

Both handlers first check whether the active asset is a node, and return false if it is. They then show "Please select an upstream node." or "Please select a downstream node." and call AssetModule.GetLiveSelectAsset() with no arguments. The prompt asks for a node, but nothing tells the live-select tool that only nodes are valid. Whatever asset the user clicks comes back as sID and is used as the end node. Some live-select helpers accept an owner form and an AssetIDType; for example, GetLiveSelectPolygon builds its LiveSelectInfo with AssetIDType.Node.

The simplest fix is to call GetLiveSelectAsset(null, AssetIDType.Node) in both places. Passing null keeps the selection unowned, as it is now. Checking the returned ID against the node list afterwards would also work, but then the user could click a link and only find out later. Restricting the pick up front is clearer. I still need to confirm that the overload with these arguments exists and that a null owner is accepted. A test should show that clicking a link does not yield an ID, that cancelling still returns an empty string, and that the function then returns false.